In the user grid and the main grid, each row's "TSButton" cell gets its text set to "设置权限" ("set permissions"), but it does not reliably show up as a clickable in-cell button. It should render and behave as a grid cell button, so that permissions can be set per row.

Both loops, over grdUser and over grdMain, cast each row's "TSButton" cell to TSDataGridViewTextBoxCell and only assign CellButtonText. I suspect the cell's button kind now comes from a separate PromptButtonType property. Probably other files are being reworked so the cell no longer assumes a button type by default. If so, setting only the text leaves the cell without the in-cell button behavior. So in each loop I set PromptButtonType to enPromptButtonType.GridCellButton before assigning the text.

I set the type per cell, at the same place the text is set. That keeps the behavior explicit for these two grids and avoids changing a column-wide default that other grids may rely on. The cast uses "as", so a column of a different type would give null. That risk is already there and I leave it as is. A test should load both grids and check that every row's TSButton cell reports GridCellButton, shows the permissions text, and fires the click handler.